Register reads and writes to the Modbus RTU master are cluttered with explicit ushort casts on every literal address, such as 43012, 43014 and 43020 in the level view model, and the same pattern appears elsewhere. The casts add noise and make address-heavy code harder to scan. The calls should read as plain register numbers across the view models, with device behaviour unchanged.

Today every call such as ModbusRtuMaster.ReadSingleRegister, _levelRtuMaster.ReadMultipleFloats, WritSingleRegister and WriteMultipleRegisters wraps its address in (ushort). Even expressions like (ushort)(43000 + 5) are wrapped. These addresses are compile-time constants that fit in a ushort, so C# converts them implicitly and the casts probably add nothing. I will drop them in this file and in the other view models that use the same pattern. An out-of-range constant address is a compile error either way, because C# also rejects an explicit cast of an out-of-range constant. Where the value is computed at run time, as in (ushort)(cycleTenths & 0xFFFF) and cycleTenths >> 16, the cast is a real narrowing and has to stay. A parsed ushort like temp already has the right type.

The risk I need to check is overload resolution. If any master method has an overload taking int, or other numeric types, an uncast literal could bind to that overload instead of the ushort one. I still need to look at the master's signatures before relying on this. The test should confirm that the same registers (43012, 43014, 43020, 43005, 48032 to 48038 and so on) and the same values reach the device as before. It should also confirm that the sampling and display mode lookups still match.